The debugger proxy's NoYes-typed property getters (Approved, Arrival, Cancel, Correct, EUROTriangulation, FixedExchRate, InvoiceProject and Prepayment) each declare a temporary with an unclear name, assign the converted display value to it, and then return it. The temporary adds noise and makes eight nearly identical getters harder to read and compare. I want each getter to return the converted value directly. Behaviour must stay exactly the same: a null display value still gives null, and a boxed enum value still comes back as the matching NoYes.

Each of these getters follows the same three steps. It declares a local of type System.Nullable<Microsoft.Dynamics.Ax.Xpp.NoYes> named returnResult_1. It asks this.debuggedObject.GetDebuggerDisplay for the field by its string name, such as @"Approved" or @"Prepayment". It then assigns a conditional expression to the local and returns it. The conditional gives null when displayValue is null. Otherwise it unboxes the value to int, casts it to NoYes and wraps it in a new nullable. The local is written once and read once, so it carries no information the expression does not already carry. The name returnResult_1 is unclear and only adds clutter.

The need is readability, not a fault. There are eight copies of the pattern, at Approved, Arrival, Cancel, Correct, EUROTriangulation, FixedExchRate, InvoiceProject and Prepayment. Each copy spends two lines on bookkeeping around one meaningful expression. Dropping the local and returning the conditional directly makes each getter two statements: fetch the display value, then return its conversion. That makes differences between getters easier to spot, because only the field name should vary.

I am keeping the conditional and the explicit new System.Nullable<NoYes>(...) exactly as they are, rather than tidying the conversion further. One option is an `as` cast. Another is to drop the nullable constructor and rely on implicit conversion. The comment in the Approved getter explains that the int unbox is deliberate: GetDebuggerDisplay returns a boxed int for enum fields, and the null check avoids failing the unbox. Changing the conversion could alter what happens for an unexpected boxed type, which would turn a cleanup into a behaviour change. The explicit constructor also gives the conditional a clear type when paired with the null branch. Returning that expression from a getter whose type matches the old local's type is therefore a direct substitution. The comment stays where it is, since it still describes the returned expression.

The edge cases are unchanged because the expression is unchanged. A null display value still produces a null NoYes?. A boxed int still unboxes and casts. If GetDebuggerDisplay ever hands back something other than a boxed int, the (int) unbox still throws InvalidCastException, exactly as before. I am neither fixing nor relying on that here. The setters on these properties are untouched. The property getters in the ranges not covered by these eight probably use other types or patterns; whether any of them carry the same redundant local still needs a look, but I am limiting this change to the NoYes getters.

No callers have to change. The property signatures, names and return types stay the same, and nothing outside the getter bodies references returnResult_1 because it is a method-local variable. The file should compile as before, since removing a local that is no longer assigned leaves no dangling use.

A test should pin down the unchanged behaviour for each of the eight properties. When the debugged object reports null for the field name, the getter returns null. When it reports a boxed int, the getter returns the corresponding NoYes value, and both the Yes and No values should be checked. It is also worth confirming that each getter requests the correct field name, so that a copy-paste slip between the near-identical bodies would be caught.